Two problems in the Brep section and deformation code. Deforming a list of curves fails as soon as one of them is not a B-spline. Any kind of curve should deform. Also, the optional list of faces for the UV section curves is not cleared at the start of a section call, unlike the other optional output lists, so results from earlier calls can pile up.

In the loop that builds deformed edges, each entry of curveList is cast with `as IwBSplineCurve`. Its own comment admits that any other curve kind becomes null. The next line reads curCurve.NaturalInterval, so a line, arc or other non-B-spline curve gives a null reference failure. Nothing in that loop needs anything specific to B-splines, since the deformed curve only evaluates the base curve. So I take the element as a plain IwCurve. I prefer that to filtering or skipping non-B-spline curves, which would quietly drop edges. I should still check that the IwDeformedCurve constructor takes an IwCurve and not only a B-spline.

In the section routine, pOpt3DSectionCurves and pOptUVSectionCurves are cleared when non-null, but pOptFaceOfUVCurves is not. A caller who reuses the list gets stale faces that no longer line up with the UV curves. I clear it the same way. Tests should deform a mix of lines and B-splines, and run a section twice with the same output lists to check the face count matches the UV curve count.